The list of open invoices shows some entries twice. An open invoice booked in the SALDIK or SALDIL journal whose fiscal year is still open appears once as a carried-over balance and once among the ordinary open items. Each open invoice should appear exactly once. SALDIK/SALDIL items should still be listed first and should still show up even when their year is closed.

The method builds two queries over the Factuur invoices. The first, `list`, takes open items (`Openstaand == true`) whose fiscal year is not closed (`Boekmaand.Boekjaar.Afgesloten == false`), ordered by `Boekmaand1` and then by `Nummer`. The second, `list2`, takes open items whose `Dagboek1` is "SALDIK" or "SALDIL", with no fiscal-year filter, ordered by `Nummer`. The result is `list2.Concat(list)`. Concat keeps duplicates, so any open SALDIK/SALDIL invoice in an open year meets both conditions and is returned twice. The existing comment already admits this.

I could switch to Union or add a Distinct after the concat. That would probably lose the deliberate ordering, with SALDIK/SALDIL rows first and the rest by month and number, and it depends on entity equality. Instead I will exclude the two journals from the first query. The journal codes are compared as space-padded literals, so I will use exactly the same padded strings as the second query, or the filter would not match. The comment that explains the duplication also needs to change.

A test should check that an open SALDIK invoice in an open year comes back once and ahead of the other items. It should also check that one in a closed year still appears. An ordinary open invoice in an open year should remain listed, and one in a closed year should not.